The backup job status report's log pane has two problems. When no job is selected in the job list, loading logs throws on the UI thread. When the user switches jobs or pages quickly, an older log request can pick up a newer request's id and its stale results get shown instead of being discarded. Both should be fixed so the log view stays stable and shows only the latest request's data.

Right now UpdateLogs reads countPage and the severity filter on the UI thread, increments _operaId, and then casts ListView_JobList.SelectedValue to DataRowView and indexes "CommonJobId". The method does not check that a row is selected. With no selection, SelectedValue is null and the cast or index throws on the UI thread, which the existing comment already admits. The second problem is in the worker. It copies this._operaId into a local when it starts running, not when the request is made. If a newer call raises _operaId first, the older worker takes the newer id, and the check that drops stale replies can no longer tell the two apart.

I'll return early when SelectedValue as DataRowView is null, before touching _operaId. That means a call with no selection neither raises _operaId nor starts a worker. Another option is to let the null through and default the job id, but then the service would be queried for no real job. For the race, I'll capture ++_operaId into a local requestId on the UI thread and have the worker use that value. I'll also rewrite the stale comments. Tests should check two things: calling with no selection does not throw, and when two requests overlap, the older one keeps its own id so its reply is dropped.